Hard-level Bakabon is supposed to show the eel in place of Driebonito everywhere: item sprite, order balloon icon and topping. Today the special case probably never fires, because its mode check names a mode other than the one these guests are played in. The eel visuals should appear consistently.

GetItemSpriteName returns the special "item_topping_d_02_t02" sprite for a hit Driebonito only when Work.gameMode is GameMode.Normal, the guest is Bakabon and the level is Hard. The same eel case elsewhere tests the mode in other ways. It appears as GameMode.Normal in the balloon icon and topping code, as Stage in the result screen and as Waking in the play UI. The topping code also checks GuestType.Normal, and the play UI checks GuestType.Challenge, rather than Bakabon. Because of this the eel picture is probably never chosen in actual play, or is chosen in some places and not others. The fix is to make the mode check GameMode.Shop here and in all the other places, not to patch one site on its own. Otherwise the item sprite, the balloon icon from icon_item_04, the item_t_eel topping and the random Driebonito variant can disagree with each other.

A test should pin down the hit case. In Shop mode with Bakabon on Hard, a Driebonito hit should return "item_topping_d_02_t02". Other guests, other levels, other modes and other item types should keep the default names. The non-hit branch needs checking as well.